In the garden level, input stops working after certain clicks. A click on anything that the current step does not expect, such as a caterpillar, a berry or the wrong helper, leaves the click blocker switched on, so every later click is swallowed. Clicking while the blocker is up can also still reach the game and play the "bad" sound. A second click on the butterfly while the caterpillars are already out restarts their entrance. Unexpected clicks should do nothing and leave input as it was, so that a child can never get stuck partway through the level.

checkGameState sets clickBlocker.active to true before its switch. From there it relies on each branch either starting a coroutine that clears the blocker later or clearing it itself. Many branches only handle the expected name and sometimes a "bad" name. Any other name falls through with the blocker still on. Caterpillars and berries sit in front of clickBlocker, so a click on them still reaches checkGameState, and the level then hangs. On top of that, the raycast in the input check takes any hit, including clickBlocker itself. A blocked click therefore still starts checkHit, and, probably, can trigger soundBad.

One fix would be to add a clear-the-blocker line to every branch. That would unblock a click that arrives while a coroutine is still running, which is worse. I would rather remember the blocker's state on entry in a local wasBlocked, and put that value back in each branch's fallback else. A click that nobody handles then changes nothing. The one existing special case, the repeated-Drugelis branch that sets the blocker to false, becomes a general else that restores wasBlocked. The input check should skip hits on clickBlocker entirely, so that the blocker actually blocks.

State 30 needs its own handling. There, Drugelis always fires the Demo trigger and viksraiGo, even when the caterpillars are already shown. I would guard it with !viksrai.active. Whatever state 40 does with stray clicks still needs a look, so that a Drugelis click there cannot grow anything.

The test should pin down each of these. A Saule click before the blocker first clears must not make the frog say "Bad". A stray Bite click after the state-11 success must leave later clicks working. A second Drugelis click while the caterpillars are out must leave gyviai's y unchanged and the blocker off. A Drugelis click in state 41 must keep timesGrown at 0. A Saule click after the finish must leave the blocker inactive. The class comment that describes the old hang should shrink to the plain fact that caterpillars and berries stand in front of clickBlocker.